The data view's filtering and sorting have three faults. A trailing-wildcard pattern such as "*e" or "*2" misses rows whose text also holds that substring earlier: "Hey Jude" fails "*e" and "202" fails "*2". The view's sort-type name comes back empty even when the view has a valid sort type, which the test expects to be "TW_STROKE" on a fresh view. Loading from an MDB source can also build the displayed items before the row count is known, so a view on a visible form may show wrong content. All three should behave correctly.

The TAIL case (Case 2) in the pattern matcher of ClassMdbViewData has the same code in two places, the main filter and the sub-filter. It finds the term with IndexOf and then accepts the row only if that index equals the text length minus the term length. IndexOf returns the first occurrence. When the term also appears earlier in the text, the first index is never the end position, and the row is wrongly rejected. In "HEY JUDE" the first E is at index 1, not at the end. I will switch both places to LastIndexOf. The last occurrence is the only one that can sit at the end, so the existing equality check stays correct. I would rather not use EndsWith here, because the surrounding code relies on the index variable and a minimal change keeps the HEAD and CONTAIN branches consistent.

The SortStr getter in ClassSortType calls Array.IndexOf(_TypeValues, _Type). _TypeValues probably holds Integers while _Type is an enum. A boxed enum does not equal a boxed Integer, so the lookup returns -1 and the getter falls into the empty-string branch even for valid members. Converting with CInt(_Type) makes the lookup compare like with like. The existing comment still holds: an out-of-range value still yields an empty string.

In the MDB load path, MakekListViewItems runs before SourceItemCount is assigned SqlRowSum. Item construction probably reads SourceItemCount, so it uses a stale count. This likely only shows up once the control has a handle and actually renders. Setting the count first and then building the items fixes the order.

For tests, the pattern theory gains a "Hey Jude" row. "*" should now include it, and "*ab,*e" should return ab, xab and Hey Jude, which pins the repeated-substring tail case. The sub-filter test changes a key to "202" and uses "*2", so the same fix is covered on the sub-filter path. The sort test asserts SortStr is "TW_STROKE" on a fresh view. The MDB test hosts the view in a shown Form and disposes it at the end, so the load runs with a real handle.